When WebSocketTcpClient opens a wss connection, there is nothing yet to decide whether the server's certificate is acceptable. The connection should be accepted only when the server's certificate chains to a trusted root and names the host being reached. Otherwise it should be refused.

CertificateCallbackHolder already carries a static RemoteCertificateCallback field and a singleton instance. What it lacks is a method with the RemoteCertificateValidationCallback shape for that field to point at. The BerCodec DelegateCache gains instance methods in the same way, backing its static delegates, so I follow the same pattern. I add an instance method taking sender, X509Certificate, X509Chain and SslPolicyErrors. I am not putting a lambda somewhere else. This needs the System.Security.Cryptography.X509Certificates using.

The rule is strict: accept only when errors equals SslPolicyErrors.None. Three cases count as errors and are refused: a chain that does not build to a trusted root, a name mismatch, and a missing certificate (RemoteCertificateNotAvailable). I deliberately make no exceptions for any of these. Where RemoteCertificateCallback gets assigned, and where it is handed to the SslStream, probably still needs a look so the method is actually used.

A test should pin down three outcomes. A server with a valid certificate for its host connects. A self-signed certificate fails the connect. A certificate issued for another name also fails.